When the target NACKs an XMODEM packet during a firmware update, the retransmitted packet goes out with the next sequence number instead of the original one. The receiver then rejects or mis-sequences it, and the update fails. A resent packet must repeat its original sequence number.

Right now the routine that builds an XMODEM packet writes XmSequenceNumber and its complement into the header, then immediately increments it, wrapping 255 to 0. The send loop only moves CurrentChunk forward on ACK, and on NACK it rebuilds the same chunk. But by then the counter has already moved on during the first build, so the retry carries the same data under a different sequence number. That breaks XMODEM's retransmission rule and will probably desync the receiver.

I'll take the increment out of packet building and do it in the ACK branch, next to CurrentChunk = CurrentChunk.Next. Then the chunk and its sequence number advance together, and a NACK resend reproduces the same packet exactly. I'm keeping the 255→0 wrap. A test should drive NACKs, including one around packet 255/0, and check that the retried header bytes match the original and that the next ACKed packet gets the next number.